The settings' default map list is built in a field initializer that creates ScriptableObject instances. Unity does not allow ScriptableObject.CreateInstance while a serialized object is being constructed, so creating or loading the settings errors out or produces unusable default maps. When no maps are configured, the game should still end up with Military Base, Bayou (soccar) and Desert (race). Any maps an asset does configure must stay as they are. Tests and other code need a reliable way to get that default list.

Right now `maps` in the nested settings class defaults to an array built by a static `Map` helper, and that helper calls `ScriptableObject.CreateInstance<MapInfo>()`. Field initializers run inside the constructor, which Unity runs during deserialization. Unity forbids `CreateInstance` there and logs an error. Even when it doesn't fail, the serializer probably overwrites the field afterwards, so those instances are wasted. The root cause is doing engine object creation at construction time.

The code already has a pattern for this. `carPrefabs` stays empty in the declaration, and `Awake` fills it from Resources when it is null or has length 0. I'll do the same for `maps`. The field gets no initializer, only a comment stating the default. `Awake` assigns the defaults when `maps` is null or empty. The `Map` factory moves out of the serializable class into the MonoBehaviour. I'm also adding a public static method that returns the three default maps, so tests and other callers can build the same list without running `Awake`. Any maps an asset sets keep their order and contents, because the check only fires on null or empty. The names, play modes and soccar flag stay exactly as before: Military Base is arena, Bayou is arena with soccar, Desert is race.

Anything that reads `settings.maps` or calls `getMapInfo` before `Awake` now sees an empty or null array. Those callers still need a look. Tests should pin down a few things. The default method returns three maps with the right `name`, `playMode` and `isSoccar`. `Awake` fills an empty or null `maps`. `Awake` leaves a non-empty `maps` untouched. `getMapInfo` finds the defaults by name after `Awake`.